When the game server can't be reached, or answers with a non-success status, the HTTPS post queue's background worker dies on the first failure. That request never gets a callback, and every later post is silently dropped, so features such as cloud load wait forever instead of showing a failure. The worker also keeps running after its object is destroyed. Each failed post should instead get an answer starting with "request error : ", the queue should go on serving later posts, and destroying the object should stop the worker.

Right now the worker loop in onAsyncWork takes a request with getRequestInfo and calls requestProc. requestProc calls httpWebRequest.GetResponse, which throws WebException for most non-success statuses and for connection failures. Nothing catches it, so the exception ends the thread. The caller's ResponseDelegate is never invoked, and nothing drains the queue afterward. Separately, hasRequestWithId reads _requestInfo outside DsHttpsObject._requestLock while the worker may be removing entries. The comment in addRequest already flags this race.

I'll catch WebException around requestProc in the loop, not deep inside requestProc. That way every failure path out of GetResponse, and out of anything before it that throws the same type, leads to one answer. I'll set reqInfo.resData to "request error : " plus the message and pass it through addResponse, so the caller gets it through the normal response path on the main thread. I'm catching only WebException, not everything, so that real bugs still surface. hasRequestWithId will take _requestLock. I need to check that addRequest doesn't already hold that lock when it calls it. If it does, that's fine, because C# lock is re-entrant. I'll add OnDestroy, which calls Dispose, because Dispose already calls stopAsyncThread, so destroying the GameObject ends the worker.

A test should post twice to an unreachable server and assert that both answers start with "request error : ". The second answer shows the worker survived the first failure. The test should then destroy the object, advance a frame, and check that the worker thread is no longer alive. The coupon test can now wait for a cloud-load failure alert instead of running for a fixed time.